The binary generator and the routing view models still carry the multicast and static unicast host-table entries in the old per-chip record types. They should use the shared DataType routing host-table records that the rest of the tool is moving to. Today the generator does not line up with those records or with the int-typed register-field bounds, so the project does not build cleanly. The generated image must come out as before: register masks unchanged, and each unicast host entry's L2 index replaced with its placed L2 slot.

The generator's entry point takes the multicast list as LinkedList<struct_RoutingMc_info_form_906x> and the unicast list as LinkedList<norvolio905x_routing_static_host_tbl_s>. The holder class that owns gRoutingMcHdr and gRoutingUniHdr, and the view-model methods AddRoutingMcBinEntry and AddRoutingUniBinEntry that fill them, are moving to DataType.rt_hwmc_tbl_s and DataType.rt_static_host_tbl_s. The parameter types have to match or nothing compiles, so I retype both parameters.

The unicast pass replaces the caller's serial number with the placed L2 slot by assigning to gRoutingUniNodeNow.Value.l2_idx. rt_static_host_tbl_s is a struct. LinkedListNode.Value returns a copy, so assigning to a member of it is a compile error, and even if it compiled it would only change the copy. I read Value into a local, remap l2_idx through final_l2_index, and store the local back into Value. I could instead make the type a class, like the generator's own records, but it is a shared DataType type and probably has other users, so I keep it a struct and write the change back. Any other place in this file that assigns through a node's Value into one of these two structs needs the same copy-and-store treatment. I still need to look for those, including in the multicast pass.

The mask code builds a field mask as 0x00000001 shifted left by bitMsb + 1, then subtracts one. The register-field records now hold bitMsb and bitLsb as int. An int literal shifted by an int count gives an int, and C# will not convert that implicitly to the uint i. So I cast the shift result to uint at all six sites. Writing 1u would work just as well. The cast keeps the literal as it is and makes the conversion plain to see. In the default unchecked context, 1 << 31, where bitMsb is 30, is a negative int that casts to 0x80000000, which is the right mask bit. C# masks the shift count to five bits, so a bitMsb of 31 would wrap to a shift of 0. I expect the branch before each else covers the full-width case, but I want to confirm that. If the project turns on checked arithmetic, the negative-to-uint cast would throw, so I should check the build settings too.

On the unicast remap, an l2_idx outside final_l2_index still throws as it did before. The read happens on the local before the write, so the lookup sees the original serial number. Field names matter: l2_idx and the others used further down must exist under the same names in the DataType records. Otherwise each use has to be mapped.

Beyond this file, the holder's list and node fields change type. AddRoutingMcBinEntry must allocate mc_sip_addr next to mc_dip_addr, because the IPv4 branch writes into it. The register record classes and the empty register-list enum have to be in place for the generator to resolve its types. I also need to check every caller that builds or passes these lists.

For tests, the solution should build. After generation, each unicast node in the list should hold the remapped L2 slot, not the serial number, which pins down the copy-back. I want masks for a few bit ranges, such as 7..0 giving 0xFF and a field whose top bit is bit 30 giving bit 30 set and bit 31 clear, to match the previous output. An IPv4 multicast entry with a source address should export without a null reference. Finally, a known configuration should produce a byte-identical image compared with the output from before the retyping.